The tone curve panel's designer code refers to the curve control under a namespace, LanveNor.UiParts.ToneCurve, that probably does not exist in the project, so the form does not compile. It should point at the control's real type so the solution builds and the designer opens the panel.

ToneCurvePanel's InitializeComponent creates ctmToneCurve as LanveNor.UiParts.ToneCurve.CtmToneCurve, and the field declaration at the bottom uses the same name. The rest of the solution is being brought under consistent LanveNor namespaces: stale PhotoPro usings are replaced, and usings that no longer resolve are dropped. This reference is another one that probably does not resolve. The control should live in LanveNor.Ui.Forms, the panel's own namespace, and I still need to confirm that it is declared there. I keep the full qualification rather than shortening it to CtmToneCurve, because the designer code here qualifies its type names and a bare name could collide with another type.

The construction and the field have to change together, or the assignment will not type-check. Nothing else in the panel changes. The check here is a build: the solution compiles, and the panel opens in the designer with the curve control where it was.